Documentation comments in this file write the summary text on the same line as the <summary> tags. That doesn't match the multi-line summary layout wanted across the codebase. Summaries should use one consistent layout so the docs read uniformly and diffs stay clean.

In this file, ValueTarget<T>, BoolTarget and ColorTarget each carry a single-line summary, with the opening tag, the text and the closing tag all on one line. Nothing is wrong in behaviour. The need is consistency with the layout being applied across the project: the opening tag on its own line, the text on the next, and the closing tag on a third. Other files get the same treatment. Where a summary runs long, as in SelectableUI, the text wraps onto a second line instead of staying on one.

I am only reflowing comment whitespace. The wording of each summary stays exactly as it is, and no declaration, attribute or member changes. Each summary keeps the indentation of the class it documents. All three summaries here are short, so none needs wrapping. No test applies. The code compiles identically, and IntelliSense still shows the same summary text.